The HTTP post helper in USBListener leaks the response and its reader whenever reading the reply throws. The explicit Close calls are then skipped, and connections can stay held open. Both objects should always be released, whether the read succeeds or fails.

Right now the method writes the request body, calls webRequest.GetResponse, wraps the response stream in a StreamReader with UTF8, reads everything into returnInfo, and then closes the reader and the HttpWebResponse by hand. If ReadToEnd throws, for example because the connection drops mid-read, control jumps to the catch for WebException. Those Close calls never run, so the response is never closed. Leaked responses can tie up the limited pool of connections per host, and later requests may then stall.

I'll put the response and the reader in stacked using blocks so disposal happens on every path. I'll leave the explicit Close calls inside the block. They do no harm, since closing twice is fine, and keeping them keeps the change small. The requestStream handling above stays as it is. A test should force a failure during the read and confirm the response is still disposed, and check that returnInfo is unchanged on the success path.